The unit conversion factor lookup in the info code refers to the SWMM unit category enum inconsistently. The method's parameter is typed with the short name, but its branch comparisons spell out the full namespace path, which makes the method noisy and harder to scan. Please tidy those category comparisons to match the signature without changing any conversion factor that callers get back.

GetFactor takes nUnitCat typed as plain SWMMUnitCat, so the short name already resolves in this file. Its three branches compare against Core.SWMM.SWMMUnitCat.Flow, FlowVolume, StorageVolume, FloodVolume and SumFlowVolume anyway. That qualification adds nothing and makes the conditions long. With SWMM model code now growing in the CyneTra.Core.SWMM namespace, I want comparisons here that read the same way the parameter does. I'll drop the prefix only on the unit category members.

The flow unit references, the bUS check against Core.SWMM.SWMMFlowUnit.CMS and the cast passed to ModelUtl.FlowUnitConversion, stay as they are. Changing those goes beyond this cleanup and would need its own check that the short name resolves to the same type there. No logic changes: each branch keeps its condition and its return. A build proves the names still bind. A small test should pin the results. A flow request whose unit type equals the flow unit must return 1. Volume and flood volume categories must give the same US and metric factors as before.